The Model_2001000 table definitions in the doctor model depend on the SystemType and IndexType enums from FentaTro.Legacy.Metadata.Enums for every column type and index type. The TS_SCRIPT definition does this, and so do the TS_ENVIAR-family and TS_CONFIGURACION tables. We want these definitions to stop depending on the legacy metadata enums so the model no longer needs that namespace. Every column and index must still describe the same SQL Server type, length, nullability and index kind as today. Any checks against a live database must give exactly the same results as before.

Today each column in this table definition sets SystemTypeId by casting a SystemType member to byte. Int is used for ID_TS_SCRIPT, ID_TS_TAREA and ORDEN, and Varchar for SCRIPT and TABLA_WEB. The primary key index sets IndexType by casting IndexType.ClusteredIndex. The only reason the file imports FentaTro.Legacy.Metadata.Enums is to supply those named values. The stored properties are plain bytes, so the enums add nothing at runtime beyond producing a number.

The simplest way to drop the dependency is to write the byte values directly. For SystemTypeId these are the SQL Server system_type_id codes: 56 for int and 167 for varchar. For the clustered index type the code is 1. Other files edited alongside this one use the same codes, plus 61 for datetime, 36 for uniqueidentifier, 52 for smallint and 2 for non-clustered. One alternative is a local copy of the enums inside the doctor model, but that just re-creates the coupling under a new name. Literal catalog codes also match what sys.types and sys.indexes return, so the comparison is easy to read against the database.

The risk is a wrong number, because the compiler cannot catch a mistyped literal the way it would catch an enum member. I need to confirm that each literal equals the value the old enum member cast to. MaxLength, IsNullable, column order, CopiarEmpresaBorrar and the index column list all stay exactly as they are. The using directive goes away in every table file that no longer needs it. A test should compare each model column's SystemTypeId and each index's IndexType against the previous enum-derived values. At minimum it should assert that ID_TS_SCRIPT is 56, SCRIPT is 167 and PK_TS_SCRIPT is 1.